The test helper that only logs in currently closes every screen an earlier step left open. A test that logs in again mid-flow therefore loses its own windows. Only starting a fresh session as a prepared user should clear leftover screens.

Right now Masuk calls Siapkan and then walks a snapshot of Application.OpenForms. It hides frm0_menu, because closing the main window ends the program, and disposes everything else. Only then does it drive frmLogin. Masuk is the bare login step, and a test may call it while it still holds screens it wants to keep, probably to check a login result or to log in again. Those screens get disposed underneath it. The cleanup is really part of starting a new session, which is what MasukSebagai means: it creates the user with BuatPengguna and logs in. So I will move the loop to the top of MasukSebagai, before the user is created. Masuk then does only Siapkan and the login dialog.

The loop stays as it is. It keeps the ToList snapshot, because disposing forms changes OpenForms while it is being walked. It keeps the rule that hides frm0_menu rather than disposing it. The cost is that callers of Masuk no longer start clean, so any test that relied on that needs a look. One such test is in the editor tests, which now drives the frmBantu search (txt1, btnC) after btnC1 before calling Pilih.

A test should check two things. A form opened before a direct call to Masuk is still open afterwards. MasukSebagai still leaves only a hidden frm0_menu from earlier tests.